In ProjectReport, the local variable holding the live tool's current setup angle is named stepBinary, which says nothing about what it holds and reads like a binary step value. Local names should match their meaning so the setup-angle report logic reads clearly, without changing any behaviour or output.

ProjectReport looks up report.ToolId in LocalProjectService.MachiningToolHouse. When the entry is a MillingTool, it takes that tool's SetupAngle_deg, and otherwise it uses null. The result goes into a local named stepBinary, which is then emitted as stepCurrentBinary. The comment just above already says the value is the live tool's current setup angle, so the name is the only misleading part. I'll rename it liveSetupAngle_deg, which follows the _deg suffix convention used by Angle_deg and Period_deg. Other controllers are getting the same kind of local clean-up, such as policyDiagnostic and stepVolumeDisplayee.

I'm deliberately not renaming the anonymous-object property stepCurrentBinary, even though it has the same problem. That name is part of the JSON the client reads, so changing it would break consumers. That would be a separate, coordinated change. Because the rename is purely local, the logic, the null fallback and the output shape all stay the same.